The new VoIP phone processing needs a folder to write each phone's XML file into, and today the configuration has no such setting. That folder should be configurable in the registry, with a sensible default when no registry value exists. Tests also need to be able to redirect it.

RegistryFunc currently holds shared strings for the XML drive, the TMA parent folder and the archive and error folder names. It reads these from the registry and builds sXMLPath from the drive and the parent. None of these gives an input folder for phone XML. The new writer probably saves each phone's file to an XMLIn folder, and it should not hard-code that path.

I am adding a public shared sXMLIn with a default of C:\Tmaxml\XMLIn. In the load routine I read the "XMLIn" registry value and pass the current field as the GetValue default. That way a missing value keeps the default, instead of blanking the field the way the other settings would. I keep it as a separate full path rather than building it from sXMLPath, because the input folder may sit outside the TMA tree. Because the field is public and shared, the tests can point it at a temporary directory without touching the registry. A test should check that written files land in whatever folder sXMLIn names.